The stage-four test suite covers relay (challenge) mode only as far as the stage 1 to stage 2 handoff. Nothing checks that a relay played through all four stages ends correctly. The case to cover is a relay started at a raised difficulty with a skip: clearing stage 4 should wrap the run back to stage 1 one level up, and that stage 1 poster should show stage 4's boss beside stage 1's. This is the end of the challenge loop, and a regression here would go unnoticed. The run should also log no engine errors.

The header comment says relay mode is tested only for the stage 1 clear going through scLoading into stage 2. The existing stage-four tests cover the boss death and the wrap to stage 1 one level up for a normal run, not for a relay. I want one end-to-end test that drives a relay through every stage and checks what happens after stage 4.

The setup uses ToLobby with a user who has a challenge ticket (inDekaronNumber 1) and 5000 gold. It sets the selected character to level 30, then clicks Btn_ChallengeMode and NextLev1. I assert gameLevel is 2 after the skip so the later expectation of 3 is clearly "one level up" and not some default. The loop runs four times. Each pass waits up to 15 seconds for Player_Anim to appear, waits half a second, and holds FireBtn. It then waits up to 60 seconds for GameManager01.clearFlag and up to 10 seconds for the scene to become scLoading. I fetch GameManager fresh on each pass because each stage loads its own manager. Holding fire and trusting the level-30 character to clear each stage in time is simpler than scripting kills. The risk is timing, which the generous waits cover.

After the fourth loading screen I advance one frame and assert four things. Constants.stageNumber should be 1 and gameLevel should be 3. Poster(1) should be wanted_boss04 and Poster(2) should be wanted_boss01. The test ends with Engine.errorCount equal to 0, like its neighbours. Whether one frame is enough for the poster to be populated still needs a look against how the stage 1 scene fills it. I also update the file's header comment to mention the stage 4 wrap in relay mode.